Several view-model methods use local variable names that are unclear or look like typos, such as `translist`, `num`, `num2`, `temp`, `iueDate`, `iSybol` and `soidtgValue`. A few explicit casts also add nothing, such as casting a `float` to `double` just before assigning it to a `double?` property. This makes the trade-calendar builder and the profit calculation hard to read and review. Rename these locals so each name says what it holds, and drop the redundant casts. Behaviour must stay exactly the same: the calendar entries, colours, icons, average prices and gross profit figures must not change.

The calendar builder loops once per day of the month. On each pass it filters `transList` for trades opened on that day and puts them in a collection called `translist`. That name differs from its source only by capitalisation. It counts them into `num`, picks an emotion bitmap into `temp`, sums net profit into `num2`, and builds `iueDate` to decide whether the day is a weekend. None of these names tells a reader what the value is, and `num` next to `num2` invites mixing them up. The transaction cost routine has the same problem in a worse form. `iSybol` and `soidtgValue` look like mistyped versions of "symbol" and "sold value", and they feed the gross-profit formula, which is exactly where a reviewer needs clarity.

I want each name to match its meaning. In the calendar builder that means `dayTransactions`, `tradeCount`, `emotionIcon`, `netProfit` and `tradeDate`. In the cost routine it means `iSymbol` and `soldValue`. I'm keeping the `i` prefix on `iSymbol` on purpose. The method already uses `iTransaction` and `iOrder`, and renaming everything to a new convention would turn a readability fix into a broad churn. The goal here is clear names, not a style overhaul.

Collisions are the main risk with renames. `netProfit` in the calendar loop is declared inside the loop body. The cost routine also has a `netProfit`, but it is a separate method, so the two don't interact. Inside the `TradeDay` object initializer, `NetProfit = netProfit`, `TradeCount = ...` and `EmotionIcon = emotionIcon` are safe. The left-hand names resolve against the type's members and the right-hand names against locals, so matching names are not ambiguous. I still need to check each method for any other local or lambda parameter already using one of the new names, which the compiler would reject. The lambdas use `trans`, so they don't clash.

For the casts, `RiskReturnRate` is read into a `double?`, so the `float` produced by `Math.Abs` widens implicitly. The explicit `(double)` only adds noise, and removing it gives the same value. The `(float)` cast that picks the single-precision overload stays, because removing it would change which overload runs and could change the result. In the screen-capture handler, `Size` takes doubles and the bitmap width and height convert implicitly, so those casts can go too. I'm not touching the arithmetic itself. The net-profit sum in the calendar still re-applies the same day filter that `dayTransactions` already applied. That is redundant but harmless, and I'd rather keep this change a pure rename.

Other view models have the same kind of problem, and I'll clean them in the same spirit. The consecutive win/loss statistics use `sumworsesum` and `countwotsecounw`. The list loaders all reuse `creatMemes` and `memes` whatever entity they load. The weekday chart uses `datiSource`, the strategy chart uses `stra`, and the image loader uses `itoDate`. Each of these becomes a name that says what the value holds, with no change to the queries or the resulting collections.

Since nothing should change at runtime, tests should confirm the outputs are unchanged. For a month with known transactions, the calendar should produce the same trade count per day, the same summed `NetProfit`, red for Saturday and Sunday and black otherwise, and a `ProfitColor` of WhiteSmoke when profit is zero or more and Orange when it is negative. The 16×16 blank icon should still appear when a day has no trades or its first trade has no emotion icon. For the cost routine, a fixed set of buy and sell orders should give the same sold average, gross profit for both open directions, and risk/return rate as before.